In the compressor control, the private method that unpacks the connection and action status bits is named `Array`. The name shadows `System.Array` and says nothing about what the method does, so the status-parsing path is hard to read. It should have a descriptive name, with no change in behaviour.

The parsing routine calls `ConvertToBit(obj, index)` to get an `ArrayList` of bits. It passes that list to a private method called `Array`, then reads bits 2, 6 and 7 into `stationPara.Restart`, `ReWork` and `DP_OpenFlag`. The doc comment on `Array` calls it status information retrieval (状态信息获取). The name `Array` collides with the framework type, so any use of `Array.` inside the class is confusing to read. I'm renaming it `SetStatus` because the method applies the status bits; a name like `ParseBits` would describe the input type rather than the purpose.

This is a rename only, in step with the variable renames in the sibling compressor controls. The method is private, so callers can only be inside this class. I still need to search the class for any other `Array(` call beyond this one so none is left pointing at the old name. A test should confirm that the same `ArrayList` input produces the same status outcome and the same `Restart`/`ReWork`/`DP_OpenFlag` values as before.